When a norm code such as XL1-1 is typed straight into the grid, without going through the selection window, the pricing row is filled from the standard norm table but loses which norm library the item came from. Later conversion steps, such as the distance adjustment that adds labour, then cannot treat the row as a typed library item. The directly keyed path should carry the library identity the same way the selection path does.

In the AfterEdit handling for a directly keyed code, I take the part before the first "+" and then before the first "*", and look it up in cost_zy_deb against database index 21 rather than m_bytDbIndex. The query reads mc, dw, zmid, factor, jbdw, fywj, zjid, sllb and zmlb. The UPDATE on the item row then writes delb 6, the lb name, sllb, hzlb1 from zmlb and yslb 0. The zykid column is neither selected nor written, so a keyed item has no library id. That is probably why the conversion form cannot find the right options for it. The fix is to add zykid to the SELECT and write it into the row's zykid with the same quote escaping as the other fields.

I will keep this in the existing single UPDATE and not add a separate lookup. If the source value is empty, ToString gives an empty string, which matches the behaviour of the other fields. The selection-window path probably already sets zykid, but I will check that. The test keys XL1-1 with quantity 1.5. It opens the distance conversion, checks the form header, and enters 4.5 km. It then expects the R0002 quantities to be "1|0.25" and rgf to be 160 for zmid 101.